Changing the rotation or mirroring of an item before its preview picture has loaded throws, because the transformed preview is built from a null source. Also, changing Gamma does not refresh anything bound to HasModifications, so the UI can show a stale "no modifications" state.

Right now the rotation/mirror setter builds a TransformGroup and always wraps OriginalVideoPicture in a new TransformedBitmap. When OriginalVideoPicture is still null, that call fails before the setter gets to raise Rotation, HasRotation and VideoPicture. I want to guard only the bitmap creation and still raise the notifications. That way the rotation state stays recorded and the bindings stay in sync. I won't reset or clear VideoPicture in the null case. When no picture exists it just keeps whatever value it already has. A test should set Rotation on an item with no original picture and expect no exception and the property-change events.

The Gamma setter just stores m_gamma and raises nothing. So anything bound to HasModifications never re-evaluates after a gamma change. I'll raise HasModifications there. The Contrast setter and the other adjustment setters probably need the same check. A test should assert that HasModifications is raised when Gamma changes.